This class builds its SQL parameters for service plans, their technician entries, company assignment and content records by calling the null-conversion helper on the unrelated CRM service class, `BLL_CRMService.SqlNull`. That ties this class to CRM service code for a generic utility, so any change to that class can ripple in here. It should stop depending on the CRM service class for this. Saving plans, technicians, company and content must behave exactly as today, and empty or missing values must be stored the same way.

Right now every nullable parameter in this class goes through `BLL_CRMService.SqlNull`. That covers `@FPlanContent`, `@FStartDate` and `@FEndDate` from the plan JSON. It covers each `@FTechUserID` built in the loop over `ja` for the `crm_WorkServicePlan_Entry` insert. It also covers `@FCompany` from `ServiceCompany` and `@Content` in the list built before the image paths are split. The class does not depend on anything else in the CRM service class, only on this helper. The helper probably turns null or empty input into a database null, so the caller does not have to handle it.

The problem is the coupling, not the behaviour. A general-purpose conversion is reached through a sibling business class by name. That makes this class break or change meaning whenever the CRM service class changes. I want these calls to resolve to a `SqlNull` already in this class's own scope. That could be a member of the class, something it inherits, or a shared helper imported into the file. Since nothing outside this file is meant to change, I still need to confirm that an unqualified `SqlNull` already resolves here and has the same signature and semantics as the CRM version. If it does not, this does not compile, or it quietly changes what gets stored.

I could leave the qualified calls alone, or copy the body of the helper into this class. Copying invites the two copies to drift apart. Keeping the qualification keeps the dependency I want gone. Calling the version that is already in scope is the smallest change, and it leaves parameter names, SQL text and transaction handling untouched.

The edge cases matter because the inputs have different types. `jo[...]` and `ja[i]["FTechUserID"]` are JSON tokens that may be missing or hold a JSON null. `ServiceCompany` and `Content` are plain strings that may be null or empty. The in-scope overload must treat all of these exactly as before. A test should save a plan with missing dates and content, an empty technician id, and a null company and content. It should then check that the columns hold the same values as they did under the old helper, including database NULL where the old helper produced it.